The cmdlet probe breaks or misreports in a few cases. If the command being collected is a function that belongs to no module, looking up its module throws an invalid cast instead of giving "no matching module". If the command throws after a module import that logged errors, those import errors are dropped and only the exception is reported. If a module-qualified name finds no module, the follow-up snap-in lookup runs appended to the earlier pipeline instead of on its own. The probe should return a clean "not satisfied" result and report every relevant error, so that collection results can be trusted.

Right now `AvailableModule.From` handles a command with no Module by casting it straight to `CmdletInfo` and reading its `PSSnapIn`. The doc comment even says a function without a module would fail that cast. So a module-less `FunctionInfo` makes the lookup throw instead of reporting that nothing matched. The caller near line 386 then calls `IsSatisfiedBy` on whatever `From` returns, so even a null result would crash there. I'll switch to an `as` cast and return null when the command is not a `CmdletInfo`. The caller will test for null before `IsSatisfiedBy`, so that case becomes the usual "no module satisfies this object" path. Returning null fits better than throwing, because the caller already returns null for "not satisfied".

On the error side, the lookup records import errors in `errorMessages` but still returns the module, so the caller goes on to invoke the command. When that call throws, the catch builds an `ErrorResult` from the exception alone, so the import errors that probably caused the failure are lost. I'll put `errorMessages` in front of the exception text so the import problems come first. That assumes `ErrorResult` takes any enumerable of strings and that `errorMessages` is in scope in that catch; I need to confirm both. The comment on the lookup should also say the caller reports those errors when the call fails.

In `GetAvailableModulesForCommand`, the snap-in fallback calls `AddCommand("Get-PSSnapin")` on the same `PowerShell` object. As the comment already says, that appends to the existing pipeline, so the module query runs again with the snap-in query chained after it. Clearing `powerShell.Commands` first makes the query run alone. The Error stream is not reset by a second Invoke, so errors from the first run are still there when the stream is read afterwards. That is fine because those errors are still wanted. I'll update the comment to match.

Tests should cover four things. A module-less function resolves to "no module" without throwing. A cmdlet from a snap-in still resolves to its snap-in name and version. A failing invocation after a failed import reports the import errors followed by the exception message. A module-qualified name with no module runs only the snap-in query and still keeps the first run's errors.